The profile screen's drifting cloud particles still point at the old per-profile sprite sheet, its cloud regions and its particle-layer enum. The rest of the UI now uses the shared asset and layer definitions. The clouds should draw from the shared front-end texture and UI layers too, so the screen keeps working as the old profile resources go away.

Right now the cloud particle setup uses three GameUtils enums. It sets partData.layer to eProfileParticleLayers.BACK and partData.texture to eProfileTextures.SPRITESHEET. It cycles partData.region through CLOUD, CLOUD1 and CLOUD2, using m_cloudRegion modulo 3. The other screens are moving to AssetDefines textures and regions and to GameDefines layer constants. That leaves this emitter as a holdout tied to the profile sprite sheet. I'll point it at AssetDefines.Texture.UIFrontendA, at that texture's Cloud1–Cloud3 regions, and at GameDefines.LAYER_UI_FOREGOUND1. The name of that layer constant is odd, but it is the one defined, so I keep it.

The three-entry region array and the round-robin over it stay as they are. The new regions only need to line up one-to-one with the old ones. One thing still needs a look. The old layer was named BACK, and the new one is a foreground UI layer, so I should check that the clouds still sort correctly against the panel content on LAYER_UI_MID2. A test should confirm that successive spawns cycle through all three cloud regions and that they draw on the intended layer.